Our typed XML attribute readers take their target by `ref`. Because of that, every caller has to pre-initialise a local before reading, even though the reader's contract is to assign a value whether or not the attribute is present. In the browsing code this means seeding folder ids with `ItemLUID.Empty` and dates with `DateTime.MinValue` before each read. This is noise, and it hides what the value really is on a failed read. We want these readers to work as output-only, so call sites express "read this attribute" directly. The callers across browsing, player and sharing code need to follow.

In the browsing message handler, the branch that walks each child element of the message and the items-removed and item-list cases read an id or lid with `XmlUtils.Read(..., ref ...)`. So does the routine that applies folder date fixups. Each branch declares a local, seeds it, and checks the boolean result before calling `membership.FindFolder` or `_finder.OnItemList`. The readers follow a shared contract: they return true only when the attribute exists and parses, and they otherwise assign a fallback. I can see this in the `UserID` reader, which sets `UserID.Invalid` and returns false. The value really is an output, so `ref` misdescribes it and forces callers to initialise locals for no purpose.

I'm switching the readers to `out` and not leaving `ref` overloads beside them. Keeping both would leave two ways to call the same thing and would keep the pre-initialisation habit alive. Once the readers use `out`, the seed values carry no meaning. For the `ItemLUID` locals I'm changing the seed to `ItemLUID.Invalid`, so that any reader of the declaration sees the not-found meaning and not an "empty" id. That matches the `UserID.Invalid` fallback style, though I still need to check what the `ItemLUID` reader assigns on failure. The `DateTime.MinValue` seeds can stay as they are. Every branch already guards on the return value, so the logic doesn't change.

Every caller must move to `out` at the same time, or the build breaks. That covers the player's item parsing, `PublicMembership`'s pending-email restore, and `UserDownload.Initialize`. The `Guid` reader also needs an `out` form that assigns `Guid.Empty` when the attribute is missing or won't parse. Tests should pin down that each reader returns false and assigns its fallback when the attribute is absent or malformed, and that it returns true with the parsed value when the attribute is valid.